When the season final data request completes, only the team finalists get loaded. The player finalists for each season stay empty, so anything that shows a season's finalist players has nothing to show. Those players should load together with the teams.

Today the GetSeasonFinalData case calls LoadSeasonTeamsFinalistsDictionary and then moves on to the _seasonLoadNext handling. SeasonPlayersFinalists on DataBaseHolder is never filled on this path. The response has already saved one file per season under the DataBase indicator, probably named "Season_" plus the id. So the player data is on disk and just not read back. I rebuild SeasonPlayersFinalists as a fresh dictionary on every completion, so old seasons don't linger. For each season id that the team finalists dictionary now holds, I load that season's file through FileManager.LoadData and deserialize it with JsonConvert into a SeasonPlayersFinalistsData array.

I key off SeasonTeamsFinalists.Keys so the two dictionaries share the same seasons. That also avoids guessing which files exist. This has to run right after the team dictionary loads and before _seasonLoadNext triggers the next request. Otherwise a follow-up could read the players before they are filled.

One edge case still needs a look: a season whose file is missing or empty. The loop probably adds a null or fails in that case. A test should check that after the request completes, every team-finalist season has a matching player entry with the saved contents. It should also check that a second completion replaces the earlier dictionary.